In the group properties dialog for buttons and pilot lamps, switching the text manager off for the selected parts should release the text IDs those parts were using. It does not. The text manager's usage counts for those IDs stay as they were, so the IDs still look in use after no part refers to them. What's wanted is that pressing OK with the text manager unchecked lowers the count for each part's ON and OFF text ID. This keeps the text manager's record of used text accurate, and it should be covered by a test that places real parts on a screen.

The handler in WindOINV3.DialogEventHandlers.GroupPropertiesDialogHandlers compares each part's old data (OldpartDataCDC) with what the dialog returns (newPartLabelCDC). When UseTextBrowser goes from E_CHECKED to E_UNCHECKED, it calls WNVScreenEntityManager.Default.UpdateTextIdUsedDictionary with UsedIDCntFlg.Decrement, once for OFFTextID and once for ONTextID. The trouble is that it reads those IDs from newPartLabelCDC, the copy the dialog has just edited.

Once the user unchecks the text manager, that copy probably no longer holds the IDs the part was actually registered under. The dialog most likely resets or repurposes them when text entry stops going through the text manager. The decrements therefore land on the wrong entries, or on none, and the counts for the real IDs never drop. The IDs the part held before the change live in OldpartDataCDC. Releasing them is the point, so that is where they should be read from, by casting OldpartDataCDC to PartLabelCDC. The call and the flag stay the same; only the source of the two IDs changes.

I could instead stop the dialog from clearing the IDs on its copy, so that newPartLabelCDC still carries them. That would change what gets written back into the part, though, and could leave stale IDs on a part that no longer uses the text manager. Reading from the old data is narrower, and it matches what the branch means: take back what was previously claimed. The other branch, for switching on, naturally keeps reading the new IDs.

For the test, the existing setup in the BitButton test does a lot of one-time work. It loads the shipped panel data, sets the model, creates projectCDC, initializes the representation manager and the part library, and so on. I'll move that into a shared helper that returns a fresh DrawScreen. Since this work fills process-wide singletons, as the program's start does once, a static flag keeps it from running twice when both tests run in the same process. Later calls just return a new screen. The helper also has to set WNVManager.Default.MessageBrowserCDC, because the test reads its TextIDUsedCountDic, and the decrement path probably goes through it too.

The new test places two BITBUTTON parts at different heights so they don't overlap. It sets UseTextBrowser to checked on each and gives both ON and OFF the same ID, 3 for the first and 4 for the second. It seeds the usage counts at 2 under keys 2 and 3. From how UpdateTextIdUsedDictionary is called, I'm assuming the dictionary key sits one below the text ID; that still needs a look against the method. Each part's ID is counted twice, once for ON and once for OFF, so a correct release brings both counts to exactly 0. That pins down both decrements per part and both parts.

The test builds ButtonAndPilotLampPropertiesDlgHandler by reflection with the list of parts, the way the BitButton test reaches internal types. When the PartObjectPropertiesDialog is shown, the test unchecks useTextManagerChkBx on the CommonRegistrationTextPropertiesTabPage in the second tab and presses OK. It then asserts that the first part's UseTextBrowser is E_UNCHECKED, which confirms OK wrote the change back, and that both counts are 0. With the current code the counts would stay at 2.